The friend fight result screen shows the wrong star count when it is opened more than once. After a match with a small winning margin, a draw or a loss, any star that was hidden stays hidden on later visits, even when the new result earns it. Separately, when a fight gives no reward, the last reward slot stays hidden after the player leaves with the go button, so the next result screen is missing a slot. The screen should always show exactly as many stars as the current goal margin earns, up to three, and every reward slot should be restored on exit.

In OnEnable the view looks up star1, star2 and star3 with GameObject.Find each time and then only ever switches them off: if the margin is below 3, 2 or 1, the matching star is hidden, but nothing ever turns a star back on. So once a star is hidden it stays hidden on the next visit. Simply adding the "turn on" case is not enough, because GameObject.Find does not return inactive objects. A star hidden last time would come back null, and the view could never reach it again.

So I'll keep the three stars in private fields and look each one up only while its field is still null. The first OnEnable probably runs while all stars are active, so the lookups succeed, and later runs reuse the stored references even for hidden stars. Then I'll set each star's active state straight from the comparison, result >= 3, >= 2 and >= 1. This handles both hiding and showing in one call and removes the one-way branches. A negative margin, meaning a loss, still hides all three, and a margin above 3 still shows all three.

The go button handler re-enables reward slots with a loop bounded by i < 6, while showReward hides reward0 through reward6 with i <= 6. Slot 6 is therefore never restored. I'll make the go loop inclusive to match, and update the comment in showReward, which currently notes the mismatch. The go loop uses transform.FindChild and not GameObject.Find, so it can reach inactive children. A test should open the screen after a win by 3 or more, then after a loss, then after a win by 3 or more again, and expect three, zero and three stars. It should also check that all seven reward slots are active after a rewardless fight is dismissed.